When the allot-receive query returns undone receive lines, each row has only the bill's number id and line id. Callers also need the bill code and bill time for each row, so they can show or sort lines without a second lookup.

The query under the comment about undone quantities selects T2.BillNumberId, T2.ID, Qty, p.IfSerial and the computed UndoneReceive* columns. T1 is already joined, because the CASE expressions read T1.AllotReceive to force undone quantities to 0 once the bill is accepted. The header fields on T1 that identify the bill to a person are not returned, so a consumer sees only an opaque BillNumberId.

I will add T1.BillCode and T1.BillTime right after T2.ID. Since T1 is already in the join, this adds no new table and should not change the row count. The alternative of a separate lookup per BillNumberId would mean extra round trips for data already at hand. I still need to check whether the result maps onto a typed class or a DataTable. A typed model probably needs matching properties, and the column names must not clash with anything else in the select list. A test should confirm that each row carries the code and time of its own bill, and that the undone quantities stay the same.